This selection form in QUADEDOR.SPA03 still uses ToolButton members from the old toolbar enum: AllInSel, AllNoSel, Query, ReCheck and Choose. The shared ToolButton enum in SOLRIFEN.UI.Common now uses a different set of names, so the form no longer fits the shared toolbar API. It should show select-all, deselect-all, refresh and close as common buttons again. Reverse-select and choose must keep working. Unused using directives should also go, so the form builds cleanly alongside the other forms being moved to the same enum.

Right now GetButtons lists ToolButton.AllInSel, AllNoSel, Query and Close. ToolStripItemClick switches on AllInSel and AllNoSel to call dgvMaintain.SelectAllRow(true/false). The two self-defined buttons, ReCheck and Choose, are caught in the default branch by comparing itemIndex against (int)ToolButton.ReCheck and (int)ToolButton.Choose. Those names come from the old enum. The sibling forms are moving to CheckAll, UncheckAll, Refresh, ExportToExcel and Help, and they cast plain integers for buttons that no longer have a named member. So this form has to move too.

The common buttons map directly: AllInSel becomes CheckAll and AllNoSel becomes UncheckAll in both GetButtons and the switch, and Query becomes Refresh in GetButtons. ReCheck and Choose are the tricky part because the enum probably has no matching members now. The other SPA05 forms use raw values such as (ToolButton)93–100 for buttons that no longer have a named member. I'll compare itemIndex against 91 for ReCheck, the first self-defined button, and 92 for Choose. Each number gets a comment saying which button it stands for. I'm assuming self-defined buttons get indexes in order starting at 91, and I still need to check that against how the base form numbers SelfDefineButtons for this form. Choose has to keep returning DoChoose's result so the window closes as before.

I'll also drop the unused usings: SOLRIFEN.UI.Interface, SOLRIFEN.UI.Utility and UIDictionarySVCProxy. Before removing them I need to confirm nothing in the file still refers to them. A test should check that select-all, deselect-all, refresh and close each trigger the right action, and that clicking the first and second self-defined buttons runs DoReCheck and DoChoose.